Several test classes each carry their own private helper for dismissing Mono message boxes while a UI action runs and collecting the boxes' texts. They are near-identical copies that differ only in how a box is closed and what they return. One shared way to answer those boxes and read their texts is wanted, so the tests behave consistently and a fix to the approach lands in one place.

In this file, Answering hooks Application.Idle, finds visible forms whose type is named MessageBoxForm, reads the private msgbox_text field by reflection and sets DialogResult.Yes. It returns every text it saw. Elsewhere, Message does the same but answers OK and keeps only the last text (null if there was none), and MessageBoxes calls Close instead and returns a List. All three rely on the same Mono internals. A fourth copy would only make that coupling worse.

I'm putting one public Ui.Boxes helper next to Ui.Find. It takes the action and an answer that defaults to Yes, and returns an array of texts. My understanding is that setting DialogResult to Yes also closes a box that offers only OK, so the default should do for every current caller. The optional parameter is kept for a caller that needs a specific answer. Callers of Message that read the single text switch to LastOrDefault, which keeps the last-text-or-null meaning. The Assert.Null checks become Assert.Empty. Here Answering goes away and the OK click in the batch picker uses Ui.Boxes. The existing assertions on the returned texts and on form.DialogResult staying OK should still pass without change.